The Windows app's billing host no longer matches the shared Billing class, which has renamed its constructor parameters and a parameter of the checkout-return call, so the app fails to build. Bring the host back in line without changing what it does.

The host builds Billing through named arguments: the cloud, the HTTP client, a SettingsPreferences store, the Open callback, a dispatch lambda and a developer-hooks flag. The dispatch lambda runs work at once when the dispatcher has thread access and otherwise queues it. The flag is CloudConfig.IsLocal && DeveloperHooks. The checkout-return handler calls ReturnedFromCheckoutAsync(url, poll: null, 15). Billing's parameters are now called prefs, openUrl, post and isLocal, and the checkout one is pause, so the store, open, dispatch, developerHooks and poll arguments here fail to bind. Switching to positional arguments would compile, but it would hide which lambda is which and break quietly if the order changes. I keep named arguments and pass the same values.

The isLocal name doesn't explain why DeveloperHooks is part of the condition. I'll add a short comment saying the local cloud's conveniences, a paywall preview and a key from the environment, are for UI tests only. Other callers elsewhere, such as the OfferCard and BrandingRow code and their enum names, probably need the same kind of alignment. The host depends on the WinUI dispatcher, so it likely can't be unit-tested. A clean build of the app is the real check. I'll also confirm that the dispatcher lambda and the checkout timeout of 15 carry over unchanged.